The scan-ordering values are named inconsistently: the descending mileage member is spelled all-caps while its ascending counterpart is not, and ring order is compared against mileage-order values. We want one consistent naming style, with ring and mileage order kept as distinct concepts, so callers read clearly and mismatched comparisons stop compiling.

In this coordinate conversion, yy is the negated CoordY. xx is CoordX, negated when mileageOrder equals MileageOrder.DESC, so descending scans keep a single output orientation. The MileageOrder member is being renamed to Desc to match Asc. The new tests expect MileageOrder.Desc, and ring ordering gets its own type, so this reference has to follow the rename or it won't build. The behaviour stays the same: mirror only on descending mileage, otherwise pass CoordX through. I'm not keeping an all-caps alias next to the new name, because two spellings of one value is exactly the inconsistency being removed.

Beyond this file, every other use of the old member probably needs the same update, which I still need to search for. The bolt ring-gap code compares ToRingOrder's result against MileageOrder.Asc and should compare against the ring-order Asc instead. Tests should pin that descending scan orders map to MileageOrder.Desc and that unknown scan orders fall back to Asc.